Every query in the building-area UI service has to cast its tag and entity-type enums to ulong before it can hand them to the coarse query builder, for example when calling SetTags, SetTagsNotSet or SetEntityType. The casts add noise to code that is already dense. They also hide mistakes: once a value is a bare ulong, the compiler cannot tell a tag mask from an entity-type value. The builder should take the EntityTags and EntityType enums directly, so call sites read naturally and stay typed. Query results must not change.

In this service, each area query is assembled through CoarseQueryBuilder. That includes the vegetation queries for Hebbush, NutBush, BerryBush, Bush and Tree, the zone-buff, production and definition queries, the storage lookup, the consumer/producer proximity queries and the buff-trigger query. Every tag or type argument is written as an explicit (ulong) cast. Some wrap a single flag, like (ulong)EntityTags.UnClaimable. Others wrap a combined mask, like (ulong)(EntityTags.None | EntityTags.Vegetation | EntityTags.Tree). The casts exist only because the builder methods are typed to ulong. They say nothing about the query itself, and they are repeated in almost every method here.

The real problem is the loss of type information. When everything is passed as ulong, nothing stops an EntityType value from landing in SetTags, or a mask from an unrelated enum landing in SetTagsNotSet. The same pattern shows up elsewhere in the codebase with other enum families: HasTagAll, AddTag and RemoveTag with UnitTags, TagsFlags and WorldObjectTag; filter TagsSet calls; the SetupRendererSystem constructor; and GetNearestBuildingInWorld with BuildingTags. So I am cleaning up one convention across the codebase, not just this file. My part here is mechanical: drop the casts and pass the enum expressions as they are. The composed masks keep their bitwise ORs unchanged.

For this to compile, the builder's SetTags, SetTagsNotSet and SetEntityType have to accept enum arguments. The world and filter tag methods used in the other call sites need the same. There are two options: overloads per enum type, or one generic method constrained to Enum that converts to the underlying bits internally. The number of distinct tag enums suggests the generic route, since overloads would keep multiplying. Still, that signature work has to be checked where those methods are defined. I will not assume its shape from here. Another option is to leave the ulong signatures alone and hide the cast in a small extension helper. That would still leave a conversion at every call site, and it would not restore any type checking, so I prefer to change the parameter types.

The edge cases are all in the conversion. EntityTags.None is probably zero, so including it in the OR changes nothing, and it should still change nothing. Whatever does the conversion inside the builder has to give exactly the bits the old (ulong) cast gave. That matters most if any of these enums has an underlying type other than ulong. A signed underlying type with a negative value would sign-extend under a direct cast, and the new path should match that rather than quietly mask it. The masks also have to keep combining the same way, so the SetTags intersections for the vegetation queries select the same entities. The lambda filters, the radius arguments and the IncComponent/ExcComponent chains stay exactly as they are.

Beyond this file, every remaining (ulong) cast on a tag or type enum passed to these APIs has to be found and removed in the same pass. Old ulong overloads would keep stale callers compiling, and leaving those in place would undercut the point of the change. Any caller that really holds a raw ulong mask, rather than an enum, needs a look to decide whether it should become an enum value.

For tests, I want to pin down that the bitmask stored by SetTags, SetTagsNotSet and SetEntityType for a given enum argument equals the old (ulong) cast of the same expression. That should cover the combined vegetation masks and Consumer | Producer. At query level, a world with a mix of tagged entities, including some marked UnClaimable, should give the same result sets as before for the vegetation, static-type and consumer/producer queries. UnClaimable entities must still be excluded every time.